The skin tests trigger face purchases and selections by invoking a face button's onClick handler directly. That bypasses the path a real player goes through, so a face that is hidden, disabled or covered would still pass these tests. The face interactions should be driven the way a player taps them, addressed by their place in the scene, as the tab clicks already are.

Today the tests reach into Face(n).m_Button and call onClick.Invoke(), both for buying face 7 and for selecting face 0, and again in the test where unlocking fails for lack of coins. Nothing in that checks that the button can actually be clicked. The tab step already goes through StandInPlayer.Click("TabTrail"), so the tests mix two styles. I want every face tap to go through StandInPlayer.Click too, using a path such as "Faces/BallSkin#7". I expect the "#n" suffix picks the nth same-named BallSkin instance under Faces, but I still need to confirm the helper resolves that form. If not, it needs support for it.

I keep Face(n) for reading m_Lock.enabled, since those are state checks rather than interactions. The assertions stay the same: the coin text, the saved coin count, unlocked faces "0;7", the face index, the sprite name "Face7", and the "Unlocking needs 10000 coins" float text when coins run short. If a click now fails because the button is blocked or inactive, that is a real defect the tests should catch.